In the in-game screen's emote button handler, the result of toggling the message panel sits in a local called `toggl`. The name is truncated and does not say what the boolean means, so the turn-and-panel condition is hard to read. The variable should say that it holds the panel's open state. Behaviour must not change.

`OnEmoteButtonClicked` calls `InGameMessagePanel.TogglePanel()` and keeps the returned bool in `toggl`. It uses that value twice. The first use is an if/else that turns the target panel on or off. The second is a direct `m_BattleView.SetTargetPanel` call with the same expression. The comment says the target panel should show only when the messaging panel has closed and it is the local player's turn. So the negated value reads as "not open", and `panelOpen` is the name that makes `!panelOpen && ...` read correctly. The sibling files get similar local renames in this same pass, such as `val` to `turnState` and `sec` to `tens`, so this fits that cleanup.

This is a pure rename inside one method. Both uses have to change together, or the second call will not compile. I am leaving the turn comparison, the comments and the sound call alone. No new test is needed beyond the existing behaviour: pressing emote on the local turn, with the panel closing, still shows the target panel. A compile check is the main guard.